Two fixes are needed. The hatch painter fills every cell of its grid, so it produces a solid block instead of a checkerboard hatch. GraphicsResourceCache.ClearAll claims to release all cached resources, but it only frees the main slots. Disposable items in the alternate slots, the Graphics object and the bitmap stay alive and leak.

In HatchPainter the nested loop walks rows y and columns x and calls FillRectangleSegment for every cell at (x*cellSize, y*cellSize). The result is a solid rectangle. For a checkerboard, only cells where (x + y) is even should be filled. The odd cells are skipped and the background shows through. The loop bounds stay as they are. A test could render a small grid and check that adjacent cells alternate, with cell (0,0) filled.

ClearAll currently calls only ReleaseSlots, and its comment even says altSlots, graphics and the bitmap are left alone. I keep ReleaseSlots. Then, if altSlots is non-null, I walk it and dispose each occupant that implements IDisposable, nulling that entry. Non-disposable entries are left in place because they hold no resources. After that I dispose graphics and image and set them to null, and I rewrite the comment to match. Disposing graphics before image is probably the right order if that Graphics draws onto the bitmap. Callers that use the cache after ClearAll probably need to recreate graphics and image, and that still needs a look. A test should confirm that ClearAll disposes these objects and that calling it twice is harmless.